The connection-state and media-type enums are hard to read and named differently in different places. One form checks a network against a status called NODEVICE, and passes the media types to the app as bare single letters (L, W, M). Another form spells the same media types with a MediaType_ prefix and calls mobile "MobileBroadBand". The shared enums are getting one descriptive set of names: a plain disconnected state, and Ethernet, WiFi and mobile data. Both forms need to compile and behave as before. A network that is not connected should still show an empty status and a "Connect" button, and each manage checkbox should still control its own media type.

In this form, the network list loop turns each network's `Status` into display text. A network whose status equals `ConnectionState.NODEVICE` gets an empty string, and any other status shows `nw.Status.ToString()`. The button refresh applies the same test: `NODEVICE` sets `buttonConnect.Text` to "Connect", and anything else sets it to "Disconnect". `RefreshMedia` and the three `CheckedChanged` handlers call `_app.IsMediaEnabled` and `_app.EnableMedia` with `EnumMediaType.L`, `W` and `M`. The demo form's `RefreshMedia` uses `MediaType_Ethernet`, `MediaType_WiFi` and `MediaType_MobileBroadBand` for the same values. The shared enum members are being renamed in the shared types, so every caller has to move to the new names: `ConnectionState.Disconnected`, and `EnumMediaType.Ethernet`, `WiFi` and `MobileData`.

The mapping is one-to-one. `NODEVICE` becomes `Disconnected` in both places in this form, and L/W/M become Ethernet/WiFi/MobileData. The Ethernet, WiFi and mobile-broadband checkboxes must each keep their own media type, which is easy to get wrong with letters like M. I am also adding a using alias that points `ConnectionState` at `sydeTix.BasicStructs.ConnectionState`. An imported namespace probably exposes another type with the same name, and with the member renamed the reference may no longer resolve to the right enum. An alias fixes that once at the top of the file, which is cleaner than fully qualifying every comparison. I still want to confirm where the clash comes from.

One edge case: every non-disconnected status is shown through `ToString()`. If other `ConnectionState` members are renamed too, the text users see in the list changes with them. I should check whether anything downstream parses that text. `RefreshButtons` depends on an empty status meaning "Connect", and that still holds because the empty case and the button test both use `Disconnected`. This form's `RefreshMedia` assigns `Checked` without the guard the demo form uses. That difference is outside this rename and I am leaving it.

Other callers of these enums, and any serialized or logged values that use the old names, need a look. Tests should check three things. A disconnected network shows an empty status and the "Connect" button. A connected network shows "Disconnect". Toggling each manage checkbox enables or disables exactly the matching media type, and `RefreshMedia` reads it back into that same checkbox.